The phone's music database (iTunesDB) support can't be used from code yet. Callers need to load it, add music files as tracks with title, artist and album, build playlists, and save back to the phone. Today there is no usable way to do this.

The enum for dataset kinds currently ends at PlaylistDuplicateDuplicate = 5 and has nothing more. Detail records (mhods) have no named kinds, and neither does a playlist's sort order. The new track and database helpers need these names. They read and write titles, artists, albums and locations through GetString/SetString on a Track, and the load path walks the datasets. So I add a DetailType enum: Title 1, Location 2, Album 3, Artist 4, ChapterData 17, and Misc 100 for a playlist item's position. I also add a SortOrder with Manual = 1, and a Podcast alias equal to PlaylistDuplicate. An alias keeps the numeric value at 3 instead of adding a new member.

Locations use colons as separators, and that convention belongs to the helpers, not the enum. Chapter data lies below 50 but is not a string, and the doc comment should say so. Tests should round-trip a saved database. After reloading, titles, artists, albums, locations and playlist order should all survive.